Two tests, one in GameRulesTests and one in GameTests, each hand-build the same "second start on the day after a daily reward was collected" setup from raw prefs keys. When the setup changes, both copies must be kept in step. One shared way to reach that state is wanted, with only the collected day differing.

Today DailyRewardsRollOverToTheNextWeek and G13_TheDailyRewardOfDaySevenGivesTheHero run the same five steps. They call World.StartGame, set "kdrt8" to yesterday's UTC file time, set "kcd1" to the collected day (7 in one test, 6 in the other), set "kcsd1" to 1, and then call World.Restart. The opaque key names make the intent hard to read. They also invite the two copies to drift apart. I'll lift these steps into an internal static helper on GameTests that takes the collected day. Both tests can then ask for exactly what they mean. I'm keeping the week start fixed at 1, since both callers use it, and a comment will say so. Putting the helper in GameTests rather than in a new utility class keeps it next to the other setup code there, and GameRulesTests can reach it as an internal member.

Behaviour must not change. The rollover test still expects currentDay and currentStartDay to be 8 after collecting day 7. G13 still expects the menu to be active with currentDay 7. Both tests should pass unchanged with the helper.